The contact's content-change hash misbehaves whenever a text field or phone number is null. A null value discards everything accumulated so far, so two contacts that differ only in earlier fields can produce the same value. Changes then go unnoticed, which undermines content-change detection. A null field should count as one fixed value and leave the rest of the hash intact.

In GetCustomHashCode each step has the form ((hash * 7) + _field?.GetHashCode()) ?? 31. When the field is null, the null-conditional gives a null int?. The lifted addition then yields null, and the coalesce replaces the whole running hash with 31. Everything mixed in before that point, including _id and the earlier fields, is lost. Any two contacts with a null _jid, for example, differ only in whatever comes after it, which is just the numbers. The doc comment even states this reset as the intended behaviour, but it defeats the purpose of detecting content changes. The cause is operator placement: the ?? binds to the entire sum, not to the field's hash.

The fix is to move the coalesce inside, as hash * 7 + (field?.GetHashCode() ?? 31), so a null contributes 31 and the accumulation carries on. I apply the same form to every field and to number.Number in the loop, and I update the comment to match. Stored or cached hash values probably need a look, since results change for any contact with a null field.

A test should build two contacts with different ids or last names and the same null jid, and assert that their hashes differ. It should also confirm that identical contacts, nulls included, still hash equal.